The user-data migration handler no longer lines up with the names the rest of the code uses. It refers to user action types and history-upsert arguments that do not match the current enum members and repository method, so it probably fails to build. Copy and move migrations must go on recording the right audit action for the migration and for each moved document. They must also record each document's success or failure, and the new document id for copies, in the migration history. Nothing should change in behaviour.

Today the handler writes a user-action record when a migration finishes, with the entity type User, the actor's id, and a description of "Копирование данных" or "Перенос данных". It tags that record with UserActionType.UserDataMigrated. The move path passes UserActionType.DocumentMoved when it relocates a document. For every document it calls historyRepository.Upsert with the named argument documentMigrated, and on success also newDocumentId. A failure is recorded as not migrated so that the next resume retries it. These names probably no longer exist in the enum and repository signature. Other places in the code base are being aligned to the same vocabulary, for example ImpersonationStart becoming ImpersonationLogin, so this handler needs the same treatment.

The fix is to use the names that do exist: UserActionType.MigrateUserData for the summary record and UserActionType.MoveDocument for moves. In the Upsert calls, isSuccess replaces documentMigrated and targetDocumentId replaces newDocumentId. I keep named arguments rather than switching to positional ones. The call has several nullable and boolean parameters in a row, and names are what stop values landing in the wrong slot. I also should not add aliases to the enum or overloads to the repository. That would keep two vocabularies alive for the same concept.

The values passed do not change. The failure path still records false with the exception message, ClassifyError's code and the source directory. A move stores a null target id and a copy stores copiedDocument.Id. I still need to check that the enum members map to the stored integer values that audit readers expect. A test should pin the action types written for a copy and a move, and the history row for success, failure and copy target id.